In the banner setup, the phone case sets the banner width with a bare -1, and a comment has to explain that this means match_parent. The intent should be readable straight from the code, with no comment needed. The behaviour must stay the same: phones full width, tablets 40% of the screen width.

Inside RunOnUiThread, the banner width comes from a ternary on _isTablet. On tablets it is WidthPixels times 0.4f as a nullable float, falling back to 0f. On phones it is the literal -1, which the comment describes as match_parent. The value is cast to int and passed to FrameLayout.LayoutParams along with ViewGroup.LayoutParams.WrapContent for the height. So the height already uses a named constant, while the width relies on a magic number that only a comment explains.

I'll use ViewGroup.LayoutParams.MatchParent in the phone branch and shorten the comment so it simply says phones use match_parent. MatchParent is the named form of -1, so the int cast still gives -1 and nothing changes at runtime. The ternary still types as float, because the int constant widens. A check should confirm that phones still get a full-width banner and tablets still get 40% of the width.